The GunData method that returns a gun's ammo-pack price is spelled with a triple "m" (GetGunAmmmoCost). The typo is awkward to find and easy to mistype. It should be named GetGunAmmoCost everywhere it is declared and used, with no change in behaviour.

Today BuyAmmo shows a floating "-cost" TextMesh when the player buys ammo for the primary or secondary gun. It gets the price from GunData.GetGunAmmmoCost with the gun's ID. The problem is only the misspelled name, not the logic. I'll rename the static method in GunData to GetGunAmmoCost and keep its signature: one int gun ID in, an int cost out. Then I'll update every caller in the same change so nothing is left pointing at the old name. That covers both branches here in BuyAmmo, GunController's CsCost assignment, and the WeaponController cost label, the balance check and debit in AmmoWeapon, and its not-enough-coins popup. It also covers the assertion in TutorialTests.

I could keep a forwarding method under the old spelling. I'd rather not, because it keeps the typo alive and nothing outside the project should need it. A project-wide search should still confirm there are no other uses, for example in scenes or string-based lookups. The existing tutorial test, which checks that silver drops by exactly the ammo cost, should keep passing after the rename.